The LUT bar width clamp in the spectrogram view uses bare numbers (10 and 50). Other files are moving their magic numbers into a shared constants holder, so these limits should too. Then they can be found and tuned in one place, and the code reads consistently.

Right now the code sizes the LUT bar from the spectrogram chart. The height is half the chart height. The width is forced into a range: anything below 10 becomes 10, and anything above 50 becomes 50. The comment says the bar is limited to 10–50 dots. The same literals show up in both the comparison and the assignment, so changing one bound means editing two places and hoping they match. The rest of the project is already replacing literals like 64 channels, default trace numbers and series names with members of ConstProvider. That makes it the natural home for these bounds, rather than local fields in this class.

I'll use a minimum and a maximum constant in ConstProvider, set to 10 and 50, and swap the four literals for them. The behaviour stays the same. The comparisons remain strict, so widths of exactly 10 or 50 pass through unchanged. The Japanese comment still fits. The ConstProvider file needs these two entries if they aren't already there. A test should check that widths below the minimum, above the maximum, and at each bound come out as they do today.